The attack-city screen shows stale or incomplete numbers. On the army page, the per-gate attacker and defender fight-force labels do not update when an ordinary gate is chosen. During battle playback the log list lags one step behind the round being played. Where playback jumps to its final state, the progress fight force does not reflect every round. Players see wrong figures, so all three should match the real data.

RefreshArmyPageFightForce only looks up attackerTotalFightForce[(int)chosenGateId] when chosenGateId > GateId.InnerCity. The per-gate arrays are indexed by the gate ids below InnerCity, so that test is backwards: real gates never refresh, and ids above InnerCity are probably not valid indices for those arrays. I will flip the test to < InnerCity and correct the summary comment to say "below". The rest of the block stays as it is: the defence total shows only for the player's own city, and -1 keeps the previous label text.

In the step-playback path, RefreshLogs(acPlayIndex) runs before acPlayIndex++. If its argument is a count, the log for the round just played is left out, so I will pass acPlayIndex + 1. The path that writes acProgressTotalDefPower/AtkPower to the total labels and resets the army positions looks like the jump-to-end state. There the fight force should cover all of acProgressDatas, so I will pass acProgressDatas.Count instead of the current play index. RefreshProgressFightForce and RefreshLogs both still need a look to confirm they treat the argument as an exclusive count. Tests should check the per-gate labels for a gate below InnerCity, that the log count matches after each step, and the totals after jumping to the end.